The frame worker converts each RGB frame into one shared RGBA buffer and then clones that buffer for every queued sample, so each frame is copied twice. I want that extra copy per frame gone while queued frames still stay untouched by later conversions.

Right now the loop in the worker reads a frame with getFrameRGBBits and converts it into the single RGBA_Sample array. It then gives the Sample a Clone of that array, so the next pass through the loop cannot overwrite a frame still waiting in the queue. The clone is correct, but it means one full-frame allocation plus a full-frame copy on top of the conversion, every frame.

Since every frame needs its own buffer anyway, I will allocate a fresh byte array of _count bytes at the top of each pass, convert into it, and hand that same array to sample.sampleBuffer with no clone. The queued data stays independent, but the copy disappears. I could have kept a pool of buffers, but that would mean tracking when the consumer is done with each one, and that is more than this needs. The comment explaining the reason moves to the allocation. The other frame worker uses the same clone pattern with RGBASample and _frameBufferSize, so it gets the same treatment. A test should queue several frames before consuming any and check that each one keeps its own distinct contents.